The attribute value helpers in the device driver do not give hosts everything they now ask for. An enumeration list cannot be built with its descriptions, owning TLO and driver in one step. It also cannot report per-item visibility flags, a label or a help reference. The variable and validity attribute values cannot render themselves as text. The array attribute value cannot say whether its items have separate minimum or maximum attributes. Hosts that display enumerations, list values or show limits need these answers from every attribute value. Enumeration entries should show their text through the normal label mechanism.

Right now `CAttrValueEnumList` keeps an `_EnumDesc` array, a TLO id and a device driver reference. It has no constructor that fills them. It can give an item's string value by position and the item count, and nothing more per item. The variable-backed attribute value, the one holding `_pSDCVariable` and `_iByteSize`, has no text form. Neither does the validity value wrapping `_bValidity`. The sized list class built on `_nSize` reports its item count but says nothing about per-item limits. The host side expects all of these, probably because the interfaces in `Types` now declare them. So these classes have to supply real answers.

For the enum list I want a constructor that takes the `EnumDesc[]`, the `shTloID` and the `CDeviceDriver`, so callers get a usable object at once. It leaves `_bIndexAttributeInterpretation` at its default, and I should check whether any caller relied on setting that. `GetItem_Flags` answers `cVisible` for every item. Nothing in the enum description carries visibility or online/offline differences yet, so the device, status and item number go unused. `GetItem_Help` returns 0, meaning no help.

The label is the interesting part. Hosts resolve a label through an attribute id, not a raw string. So the item's text has to exist as a TLO of its own. I can publish it as a static text reference through `_DeviceDriver.GetDataset().AddStaticTextReference(...)`. Then I ask the driver for the `attrLabel` attribute id of that TLO with `GetTLOAttributeId`. I could instead return the string directly, as `GetItem_StringValue` does. But then the label would not go through the same path as every other label, and the host's observe and display logic would need a special case. Each call adds a reference for the same text again. I still need to look at whether `AddStaticTextReference` reuses an existing entry or keeps growing.

Two edge cases matter for the enum list. `GetItem_Label` indexes `_EnumDesc[ItemNo]` exactly as `GetItem_StringValue` does, so an out-of-range item throws `IndexOutOfRangeException` there too. That is consistent, not hidden. Also, `_DeviceDriver` is only set by the new constructor. Any enum list built another way would fail in `GetItem_Label` on a null driver, so the construction sites still need a look.

For `GetValueString`, the variable-backed value has no cheap, correct formatting of its raw bytes here. It returns `GetType().ToString()` as a placeholder text. The validity value returns `_bValidity.ToString()`. For the sized list, limits are not published as separate attributes, so `GetMinimumAttributeId` and `GetMaximumAttributeId` return 0 for "none". While I am in the handling constructor, I shorten `DeviceDriver.Types.eHandling` to `Types.eHandling`. The code already sits inside namespace `DeviceDriver`, and elsewhere it writes `Types.` unqualified. The behaviour stays the same.

A test should build an enum list with a few descriptions and a driver whose dataset is live. It should check that `GetItemCount` matches, every item reports `cVisible`, and help is 0. It should check that `GetItem_Label` gives a non-zero attribute id that resolves to the item's string, and that an item past the end throws. It should check that the validity value's text matches the boolean, and that the sized list reports 0 for both limit ids on any item.